Paging and deleting in the generic repository misbehave at the edges. Asking for a page past the last one returns null and reports a total count of 0, so callers can't show "page 9 of 3" or tell "no rows" from "past the end". Paging without an orderBy fails, since Entity Framework won't skip rows on an unordered query. GetPagedList with a page number or size of zero or less pages with the defaults but probably hands the caller's raw values to the PagedList. Deleting a key with no row crashes. And asking the unit of work for two repositories that share a model type but use different entities fails on the second.

Wanted: past-last pages are empty with the true total, unordered paging works deterministically, the PagedList matches what was actually read, deleting a missing key is a no-op, and each entity/model pair gets its own repository.

Start with delete by identity. It calls dbSet.Find(identity) and passes the result straight to dbContext.Entry(entity). When no row has that key, Find returns null, and Entry probably throws on it. A missing row simply means there is nothing to delete, so the method should just return early.

Next, paging in GetAll. data starts as null and totalCount is only set inside the branch that checks pageNumber <= mod. Any page beyond the last leaves data null and totalCount 0, which is what the interface doc comment promises today. The count of matching rows is already known at that point as total. I'll assign totalCount before the check and start data as Enumerable.Empty<TModel>(). Then a past-last page is empty but still reports every matching row. The doc comment and the tests asserting Null and 0 need to change with it.

The no-orderBy branch calls query.Skip directly, which Entity Framework rejects on an unordered query. One option is to demand an orderBy, but the parameter is optional and callers would break. Another is to order by a property named "id", but that guesses at naming. Instead I'll read the key from the model metadata: cast dbContext to IObjectContextAdapter, get the entity set's ElementType.KeyMembers, and build an OrderBy expression by hand, because the key's type isn't known at compile time. A composite key only gets its first member, which still gives a stable order in the common single-key case. The existing comment about rows coming in no set order gets replaced.

GetPagedList passes its own pageNumber and pageSize by value. GetAll's fallback to 1 and 10 never reaches the caller, so the PagedList is probably built with 0 and 0 while the data came from page 1 of size 10. Applying the same defaults in GetPagedList first keeps the two consistent. The unit of work is a related problem: it caches repositories keyed on typeof(TModel) alone. Requesting FeaturedOn/Social after Social/Social returns the cached repository, and the cast fails. Keying on typeof(IRepository<TEntity, TModel>) gives each pair its own entry.

The tests should pin down several things. Page 4 of size 10 over 25 rows is empty with totalCount 25. GetPagedList at page 9 of size 5 is empty with TotalCount 25. A filtered, unordered GetPagedList at page 3 of size 10 returns 21 to 24 in key order. Creating through a second repository for a different entity with the same model saves a row into that entity's table.